The CAN read test loop only stops when CAN_Read returns exactly 1. A read error makes it spin forever, so the device never gets closed. A return of more than one frame is also ignored. I want any positive return treated as data read and printed, and any error to end the loop so the test can finish and close the device.

Right now the loop calls CAN_Read on handle_A into can_recmsg[0] and acts only when flag_test_invalid equals 1. A return of 0, a negative error code, or a count above 1 all go straight back to polling with no delay. That means a failing device hangs the test forever, and a successful read that reports more than one frame is thrown away. The cleanup after the loop closes the device. The fix is to break out on any negative value and to widen the success check to any count of 1 or more, so the existing print-and-exit path handles it.

I am leaving the zero case as it is. It still busy-polls with no delay and still spins if no frame ever arrives. Adding a timeout is a separate decision. A test should confirm three things: a negative return exits and the device is closed, a return of 2 prints and exits, and a return of 0 keeps polling.